When the database is reloaded, for example after the published-database check finds a newer copy, the open views are not redrawn. A service domain chosen in the trees stops matching the freshly loaded domains, so domain-scoped views quietly show stale or empty results. Separately, the add-on property columns in the application grid differ from one application to the next, because each application shows only the add-ons it has. After a reload, domain choices should stay valid, and every application should show the same set of add-on columns.

Today Run builds the domains with makePlain, so each load creates brand-new ServiceDomainEntity objects. Anything that kept a domain from the previous load, such as the tree choices, now holds an object that the rebuilt model no longer links to. Its deployed and gateway lists are never refilled, and comparisons against the new domains fail. I want a domain to survive a reload by name. I'll keep a static name-to-domain dictionary that Clear deliberately leaves alone, and reuse the entry when there is one. Each load then resets Id, Name and Description, empties m_deployed and m_gateways for the rest of the load to refill, and registers the domain in s_byId under its current Id. makePlain probably does that registration today, so I have to keep it. A null name maps to the empty string. A domain dropped from the database stays in the dictionary but not in s_domains, which seems harmless. I still need to check whether ServiceDomainEntity has other per-load state that needs resetting.

For add-ons, HasAddOnProperties is a bool set from whether any application has add-ons. The grid then emits only each application's own keys, so the columns don't line up. I'll collect the distinct keys across all applications into ApplEntity.AddOnKeys, derive HasAddOnProperties from it, emit one column per key with an empty string where an application lacks it, and reset the list in Clear.

Elsewhere, the reload paths need to redraw, the service grid must join redisplayAll, and the dependencies title should name a domain only when it actually filters. Tests should pin that a domain keeps its object identity across two loads and ends up with refreshed lists. They should also check that two applications with different add-on keys yield identical column sets.